Board indicator columns must still be calculated when a board refreshes, now that the calculator's execution modes describe how goods are processed: overlaid or in a batch. The board's "use overlay" setting should select the matching mode, so the indicator values are filled either way.

When this view model builds a FormulaIndexCalculator, it reads IndexConfig.UseOverlay and picks ExecMode.UseOverlay or ExecMode.NotUseOverlay. It casts through int and back to ExecMode. The calculator's modes now go by what they do, Overlay and Batch, so this call site has to name those. Probably every other place that builds a calculator needs the same update, and I still need to check them. The mapping stays one-to-one: UseOverlay true gives Overlay, false gives Batch. OverGoodsCount, the goods array and the formula models are passed through as before.

The int round-trip cast is odd. I leave it as it is so the only thing that changes here is the mode names.

A test should add an indicator group to a board, for example MA5 plus the MACD signal, and run a refresh pass until it ends. It should then check that the indicator columns are filled from the quotes. Ideally it covers both the overlay and the batch setting.